In the MainMenu cloud-spawning branch, the newly instantiated Cloud is held in a variable named `index`. That name suggests a list position rather than a cloud object, which makes the code misleading to read. The variable should have a name that says what it holds, with no change in behavior.

In the else branch, the code instantiates `Cloud_obj` at `Pos_start`'s x and y with z at 0 and takes its Cloud component. It calls `Setup` with random values, parents the cloud to `Pos_start`, and appends it to `List_CLoud`. The local holding that component is called `index`. Next to a list add, a reader could take it for an integer position. The fix is a pure rename to `cloud`, limited to this local and its three uses in the block. The Setup arguments, parenting and list insertion stay exactly as they are.

I am not renaming `List_CLoud` or `Creat_cloud`, even though their spelling is odd. Those are members, and other code or serialized references may depend on them, which I would have to check first. A local is safe to rename. Because behavior is identical, no new test is needed. It is enough to confirm that the file compiles and that `cloud` does not clash with another identifier in that scope.